The helper class of static assertion and logging helpers offers only the exception-failure assert. Code across the project, such as the sensor database support, also calls PERC_ASSERT, PERC_ASSERT_ERROR, PERC_ASSERT_INFO, PERC_ASSERT_FAILURE, PERC_ASSERT_FAILURE_MSG and PERC_LOG, and passes log categories and assertion severities. None of these exist, so that code does not build.

These calls need to exist with the names and arguments callers already use. Each failed assertion or log line should reach the trace output at a level that matches its category or severity, so that real errors stand out from routine information.

Right now percLib32 has a single method, PERC_ASSERT_FAILURE_EXCEPTION, which writes the exception text, or the word "Exception" when there is none, through Trace.TraceError. The callers want more than that. They want assertions that take a condition and a message, optionally with a severity or a number of stack frames to skip. They want bare failure messages and logging with a category, with or without a title. The categories and severities they pass need types, and callers spell the same meaning several ways: Error and ERROR, plcWarning and PERC_LOG_CATEGORY_WARNING. So the enums carry aliases that share one value. The log category is a [Flags] enum because callers combine values, for example a level with CONSOLE or LOGFILE.

I am keeping everything on System.Diagnostics.Trace, the same as the existing exception helper. I am not building separate console and log-file writers. The trace listeners decide where output lands, and adding a sink here would duplicate that. As a result, CONSOLE and LOGFILE have no routing of their own. PERC_LOG only checks whether the Error bit is set, which gives TraceError. Failing that, it checks the plcWarning bit, which gives TraceWarning. Anything else goes to TraceInformation. Error therefore wins when both bits are combined. For PERC_ASSERT, severity is ranked by enum order: Information and PERC_SEV_NORM trace as information, and anything above them traces as an error. The two-argument overload defaults to ASSERT_FAILURE, so it reports as an error.

There are some edge cases. Every assert does nothing when the condition holds. The skipFrames overload of PERC_ASSERT_ERROR builds a StackFrame with the given skip and appends its method in brackets. Frame 0 is the helper itself, so callers probably want 1. Inlining can shift what gets reported. A skip past the top of the stack probably gives a null method and so empty brackets; that still needs a check. The titled PERC_LOG joins the title and message with ": ".

Every call site that uses these names still needs a look, to confirm its argument types match these overloads. This matters most for severities and categories passed under their alias names. A test should attach a trace listener and pin down several things. A true condition writes nothing. Error combined with CONSOLE traces as an error. plcWarning alone traces as a warning. A plain category traces as information. PERC_SEV_NORM stays at information while ALERT becomes an error. The titled form produces "title: message".